When the main window refreshes and something is wrong, such as the backup disk having vanished from the server or the disk protection service being stopped, the user gets no explanation. The error text should reach the user as a warning, and a test should prove it.

Today the setup path in the main form asks the API for mirror configs, disk info and mirror state. On failure it calls formatErrMsg, stores the text in a local variable and drops it, so nothing shows. The fix in the form is to show that formatted text in a warning MessageBox, and to keep the server-disk loop moving past the failing entry. I want a test in the existing main-form test that drives both failures through setupMainForm.

First I stop statusTimer, so a tick cannot fire its own refresh and add dialogs to stand.Modal.All. Then I point DEMOUI_MACHINE at a machine where SRV-1002 on backup-server is gone, call setupMainForm, and expect the last dialog to end with "|The disk was not found.". Next I rewrite dsksfapi.state from "running 1" to "running 0" and call setupMainForm again, expecting "|The disk protection service is not running.". Checking only the end of the text keeps the test independent of earlier dialogs and of the caption.